When the time-scale action is told to also set the fixed time step, it writes the time-scale value into Time.fixedDeltaTime instead of the fixed value the designer entered. On exit it restores fixedDeltaTime to the old time scale. Physics timing ends up wrong during and after slow motion. The action should apply the configured fixed value and then put back whatever fixedDeltaTime was before.

Today OnEnter saves only _oldTimeScale. When setFixedTimeScale is on, it assigns timeScale.Value to Time.fixedDeltaTime, and the fixedTimeScale field is never read. The exit path, when resetting, assigns _oldTimeScale to fixedDeltaTime. Time scale and fixed delta time are different quantities, so with a time scale of 1 the physics step would become 1 second. I could derive the step from the time scale, for example a base step multiplied by timeScale. But the action already exposes fixedTimeScale for this, so honouring it is the least surprising fix.

I'll add _oldFixedDeltaTime, capture Time.fixedDeltaTime just before overwriting it in OnEnter, and restore that value on exit. It defaults to 0.02f so it holds something sensible before any entry. The restore still happens only inside the existing reset branch, and only when setFixedTimeScale is set, so a run that never saved a value does not restore one. A test should enter with distinct timeScale and fixedTimeScale values. It should check that fixedDeltaTime equals fixedTimeScale, then exit with reset enabled and check the prior fixedDeltaTime comes back.